The page for adding or editing an account set no longer builds against the rest of the project. It still reads the selected database and product-version entries through old property names. It still calls data-layer methods under old names to check whether an account set name is taken, to insert a record and to update one. It also imports MahApps namespaces it doesn't use. Users need to be able to save new and edited account sets again. The page's validation, messages and add/edit flow should stay as they are.

The save handler on this page reads the selected GraspDbModel from cbGraspDBList and the selected WLTVersionDataModel from cbWLTVersionList. It takes the database name from Sqldb, and the product name, type number and edition from WLTVersion, WLTType and WLTEdition. On the data side it uses three DAL methods. CheckAccountsetName guards against a duplicate account set name when adding. InsertAccountSet does the add inside DoWork. CheckExistsSameSqlDb handles the edit path, both in the branch before DoWork and inside DoWork itself. The view models and DAL have moved on, so none of these members resolve any more and the page fails to compile.

As far as I can tell, the models now expose the database name as DbName and the version data as ProEdition, TypeNum and Edition. The DAL calls appear to be GetezistList for the name-existence check, AddZTinfo for inserts and UpdateZTinfo for updates. The fix is to point each reference at its counterpart and keep the argument lists and call order exactly as they are. The other option would be to add back shims under the old names in the view model and DAL. That would spread two names for the same thing across the project, so I'd rather bring the page in line with the current API. The MahApps.Metro.Controls and Dialogs usings can go as well. This page already shows its prompts through System.Windows.MessageBox.Show, and other files in the same change are dropping MahApps dialogs and the Hardcodet tray icon.

I need to check that each rename really carries the same meaning, because a wrong pairing would still compile and quietly store the wrong value. The value from ProEdition lands in EditionNameResult, labelled as the software name. TypeNum has to stay an int, because it is assigned to EditionTypeVlues. Edition goes into ShowEditionName as the displayed version. DbName must be the value that ends up in PublicClass.SqlDbs and in SelectedAccountSet. GetezistList has to return true when the name already exists, or the "账套名称已存在" prompt would fire the wrong way round. UpdateZTinfo needs the same seven string parameters that CheckExistsSameSqlDb took.

The validation keeps its current shape. SelectedIndex -1 on the database list, index 0 on the version list, and an empty version value or database name all stop the save with the same "产品版本或数据库未选择" prompt. One edge remains: cbWLTVersionList.SelectedValue is still converted with ToString before any null check, so a null selected value would throw instead of showing the prompt. The database name check now calls ToString on DbName, so a null DbName would also throw. The shared PublicClass values are still set before the duplicate-name check and DoWork start, as the existing comment says.

The edit branch before DoWork calls the update method directly inside an else-if condition. The comment there says a true result means the record was changed. After the rename that call becomes UpdateZTinfo. I should look at whether calling an update there is what UpdateZTinfo's contract expects, instead of assuming it is a read-only check.

For testing, the useful cases are these. Adding with a fresh name should insert one record carrying the selected DbName, TypeNum, ProEdition and Edition. Adding with a name that already exists should show the duplicate prompt and write nothing. Editing should route through UpdateZTinfo with the original name in ZTCode. Leaving the version at index 0, or leaving no database selected, should still produce the selection prompt. Beyond that, a build of the whole project has to show no remaining references to the old member names anywhere else.